Voucher generation for the NC export fails or posts wrong entries in several cases. If a cash-flow setting key exists but holds no value, building the voucher crashes. In one charge path the tax line is posted as an ordinary credit entry. In the cash-refund path, rows with a zero tax amount still have tax carved out of the credit and a late-fee tax line written. The arrears query also breaks when there are no customer IDs or no numeric toll IDs. Vouchers should build without errors, classify tax lines correctly, and balance for zero-tax rows.

The voucher builders read cash-flow codes from the `htset` hashtable with a guard of `ContainsKey(...) ? htset[key].ToString() : ""`. This happens for `F_RefundFlow`, `F_RecFlow`, `O_PayFlow`, `PreJnlFlow`, `CashRefundFlow` and `LateFeeFlow`, some with a settlement-type variant checked first. The guard only confirms that the key exists. If the key is present with a null value, `.ToString()` throws and the whole voucher fails. I plan to switch each of these reads to `Convert.ToString(...)`, which returns an empty string for null. That matches the existing "" fallback and leaves the key-priority order unchanged. I am only touching the cash-flow reads. Other `htset[...].ToString()` calls, such as the `TaxAmountSubject` lookups, stay as they are.

In the path around the `isPreTax` check, the tax amount from `GetTaxAmount` goes to `GetJnlEntry` with `NCEntryType.Credit` under `TaxAmountSubject`/`TaxItemID`. That entry is a tax line, so it should use `NCEntryType.Tax`. I have not checked what `GetJnlEntry` does differently for `Tax` compared with `Credit`. Before relying on it, I need to confirm the branch for `Tax` exists there and produces the expected side and sign.

The cash-refund path has a real balancing bug. `GetCreditAmount` is told to split out tax whenever `isTax` is set and a tax subject is configured. It does not look at `TaxAmount`, so a row with zero tax still has its credit reduced by the rate-derived tax. The late-fee tax block has the same gap: it runs on `isTax && taxField.Trim() != ""` alone. The old comment says a zero `TaxAmount` still reduces the credit, which would leave the voucher unbalanced if the main tax line is skipped for zero tax. I will add `Convert.ToDecimal(tbRow["TaxAmount"]) != 0` to both conditions so the credit reduction and the late-fee tax line follow the same rule as the cancel path, and I will update the comment to match. I still need to look at the main tax-line condition further down. It probably already checks `TaxAmount != 0`, but it must use exactly the same predicate, or debit and credit will drift apart again. `isPreTax` stays unchecked here, as before.

I considered moving the whole predicate into one local boolean shared by all three sites. That is cleaner, but it would change more of the file than this fix requires. Inlining the same three-part condition is consistent with how the cancel path is already written.

For the arrears query, `strLongTolls` is built by joining only the numeric entries of `LstToll`, and `strCustomerIDs` is probably spliced into an `in (...)` clause the same way. When either list is empty, the SQL comes out as `in ()`, which is a syntax error. Setting each empty string to `NULL` gives `in (NULL)`, which parses and matches nothing. That is the intended result for an empty list. Skipping the clause altogether would need changes to how the query is assembled. I need to confirm that `strCustomerIDs` really is used only inside an `in (...)` clause and not in a string literal, where `NULL` would mean something else.

Tests should cover five cases:
- A settings key present with a null value produces a blank cash-flow code, not an exception, on each affected path.
- The tax line in the `isPreTax` path is classified as `Tax`.
- A cash-refund row with tax enabled, a tax subject configured, non-zero `LateFee` and zero `TaxAmount` produces a full credit and no tax lines, and the voucher balances.
- The same row with non-zero `TaxAmount` still splits tax as before.
- The arrears query runs and returns an empty result when both ID lists are empty.